Our button styling code decides which Android API levels get the tinted backgrounds by casting `Build.VERSION.SdkInt` to an int and comparing it against bare numbers like 19 and 23. A reader has to know that 19 means KitKat and 23 means Marshmallow, and the same numbers are scattered across several screens. Please express these version checks in terms of the named Android version codes so their intent is obvious. Every screen should behave exactly as it does today on every API level. Nothing visible to users should change.

Right now the touch handler for `btnAceptar` and the initial setup code gate their styling on `(int)(Build.VERSION.SdkInt) > 19` and `> 23`. On Down above 19, the handler sets `bgBoton2`, and above 23 it also applies the light tint. On Up and on Cancel, the normal `bgBoton3` background and dark tint come back only when the level is above both 19 and 23. The startup block applies `bgBoton3` with the dark tint above 19. The logic works, but only through magic numbers, and the same casts repeat across the other activities that style `btnEntrada`, `btnSalida` and the filter buttons.

`SdkInt` is already the `BuildVersionCodes` enum. I can compare it directly against `BuildVersionCodes.Kitkat` and `BuildVersionCodes.M` without a cast. Kitkat is 19 and M is 23, so every `>` comparison keeps exactly the same threshold and the same strictness. I'm choosing the enum over named int constants or a shared helper because the framework already provides the names. It also keeps each condition readable in place. `Build` is used unqualified here, so `Android.OS` is probably already imported, and `BuildVersionCodes` should resolve without a new using. In files that write `Android.OS.Build` in full, I'll qualify the enum the same way.

I'm deliberately keeping the meaning of each condition unchanged, including the Up/Cancel check that requires both "above Kitkat" and "above M". That check effectively reduces to "above M". I'm also keeping the existing asymmetry: on API 20 to 23, Down swaps to `bgBoton2`, but Up and Cancel don't restore `bgBoton3`. That looks questionable and deserves its own look later. Folding a behaviour fix into a pure readability change would make both harder to review.

The same replacement has to happen everywhere the int-cast pattern appears, not just in this file, so I'll search the project for `(int)` casts of `SdkInt`. A test should pin the branch taken at the boundary levels 19, 20, 23 and 24 for Down, Up, Cancel and the initial setup, and confirm the results match the current behaviour.